The HE programs start the viewer with only a database path, or with no argument at all. Today the viewer treats the first argument as the pipe or temp file of its viewer service, so a database passed alone is lost and the service starts on a database file. The viewer should open that database directly, and without a pipe argument it should start without the service.

Right now the startup code always takes args[0] as pipeOrTempFile. It fills Datenbanken only from index 1 onward, and only when there is more than one argument. It then calls services.Start(pipeOrTempFile) unconditionally. When an HE program passes a single result, model or parameter database, that path ends up as the pipe name and no database is opened. With no argument, the service still starts with null. The root cause is that the code assumes the pipe argument is always present.

I decide whether a pipe is present by looking at the file extension of the first argument. If it is .idbf, .idbm or .idbr (compared case-insensitively, after ToLowerInvariant), it is a database and the database list starts at index 0. Otherwise it is the pipe, as before, and the list starts at 1. This keeps the existing convention for service clients, so they need no new flag. The extensions should match the map's extensions, and I still need to check where those are defined and whether other code reads them.

services.Start only runs when there is a pipe. That also covers the no-argument case, and the Logger line still records null. Any later code that relies on the service being started probably needs a look. Tests should cover four inputs: a lone database path of each extension, including upper case; no arguments; a pipe name followed by databases; and a lone pipe name.